The native-wrapper classes allocate their C++ objects with hard-coded byte counts, such as 476 for CNativeArView. If a native struct's layout changes, these counts silently go wrong. They are also littered with redundant (void*) casts. Allocation sizes should follow the struct definitions, and the pointer code should read cleanly.

Today the CNativeArView wrapper calls OperatorStubs.op_new(476u). It then casts the result through (void*) before casting to CNativeArView*. The size literal duplicates knowledge that already lives in the managed struct declaration, so any change to that struct leaves the allocation out of step with what the constructor writes. I'll switch to (uint)sizeof(CNativeArView), which ties the size to the type. This probably assumes the struct is declared with the native size; I still need to check that before relying on it. The same pattern appears in the CArInstance, CArMaterial and CArMapping wrappers. The CArNativeImageFile allocation keeps its literal 180u for now.

The casts to void* are noise: a typed pointer converts implicitly to void*, so passing pMemory to ___CxxCallUnwindDelDtor and converting m_cptr to IntPtr need no intermediate cast. Removing them leaves behaviour unchanged. A test should construct each wrapper and confirm that sizeof matches the old literal, so the allocation size is pinned.